The resource- and damage-granting skill classes, starting with the 神之厨师-style "all resources" skill, are hard to read. Their amount variable is a meaningless `num`, there are redundant `(long)` casts, and translation lookups pass an explicit empty argument array, which drags in `using System;`. I want these skills cleaned up to read like the neater ones (e.g. YongJin) without changing gameplay behaviour or displayed text.

In this skill, after a 13-second `Timer.Wait`, the code computes `1 + who.LV / 2` into an int called `num`. It passes that amount to `C_pan_ZiYuan.changeZiYuan` for indices 0 through 5, shows a translated "所有资源+" message, and may repeat the grant on a spell-again roll. Each call casts `num` to long explicitly. Each `GetTranslation` call passes `Array.Empty<object>()`, which is the only reason `using System;` is at the top.

I'll rename the value to `howMuch`, matching YongJin, PengRen, ShiLiang and the others I'm touching. I'll drop the explicit casts, since int widens implicitly to long. I'll call `GetTranslation` with just the key and then remove the now-unused `using System;`.

Dropping the empty array assumes `GetTranslation` accepts a params argument or an optional argument. YongJin already calls it that way, so that should hold. `UnityEngine.Random` stays fully qualified, so removing the System import can't cause an ambiguity with `System.Random`.

Behaviour has to stay identical: the same amount for all six resources, the same repeat on spell-again, the same message text. A test should check that each resource index increases by exactly `1 + LV/2` and that the displayed string is unchanged, including on the spell-again branch.